Two problems with user accounts. First, a sign-in streak that lands on an exact multiple of the sign-in rule table's length past the first cycle (day 14 with seven rules) earns no points, when it should earn the last rule's reward like the end of the first cycle. Second, a user's chat account is given their login password, so that password is sent to the chat service. The chat account should have its own password instead.

In the sign-in code, once ContinuedSigh exceeds DictOfRules.Count, the key is ContinuedSigh % DictOfRules.Count. That maps each multiple of the count to key 0, which has no entry unless the table happens to define one, so the user gets nothing on what should be the best day of the cycle. I could add a 0 rule to the table, but that fixes it in data, not in the logic. Shifting to (ContinuedSigh - 1) % Count + 1 keeps keys in 1 to Count, so day 9 still uses key 2 and day 14 uses key 7. An empty table still throws DivideByZeroException, as it does today. I'll leave that alone and update the comment to match. A test should set a streak of rules.Count * 2 - 1, move the last sign-in back one day, sign in, and expect rules[rules.Count] points and a streak of rules.Count * 2.

For chat, MakeMap copies u.password into ChatPassword. Hashing the login password would still tie the chat password to it, so I'd rather generate one: 12 random bytes from RNGCryptoServiceProvider, written as 24 hex digits. The ChatInfo test should sign up with a known login password and call ChatInfo twice. It then checks four things: Code is 1, ChatPassword differs from the login password, both calls return the same value, and that value matches what App_Data/openim.json records for the ChatAccount. Maps created before this change probably keep their old password. That still needs a look.